The guild screen has no mercenary feature today. Players need to list all mercenaries, see a mercenary's details, dispatch one, and recall one. These requests must be handled while the guild module is open and must stop being handled once the module is closed.

Right now the guild module's setup registers GuildProxy if it is missing, registers GuildMediator, and opens either the main view or the enter panel depending on IsHaveGuild. _Dispose only removes the mediator. The mediator is getting show and hide cases for the mercenary and select-mercenary panels. Nothing yet answers the data and action notes: get all mercenaries, get detail info, dispatch, and recall. I'll route all four through a single GuildMercenaryCmd rather than adding them to the mediator, because they are requests and not view toggles. I'll keep the note names in one static array so that registration and removal read from the same list and can't drift apart.

The commands must be removed in _Dispose. Otherwise reopening the module would register them a second time, and they would still fire after the guild UI is gone. It is worth a test that opens the module, closes it, and opens it again, then checks that each of the four notes reaches the command exactly once and that none is handled after dispose. GuildMercenaryCmd itself probably still needs to be written.